When a user logs out, their logger is dropped, but its timer keeps running and any queued log entries are never sent. When a send fails with an exception, that entry, the rest of its batch and any collected failures are lost. Logs should survive both logout and send faults.

Right now `WSLoggerContainer.Logout` only calls `TryRemove` on `_loggers`. The removed `WSLogger` keeps its `_timer` and `_httpClient` alive, and whatever sits in its queue is never flushed. Inside `FlushQueue`, the catch around the send task returns early when the task is faulted and not canceled. That drops the failing item, everything left in the batch, and the `failedLogs` already gathered, because the requeue step after the loop never runs.

My fix in the catch is to enqueue the item into `failedLogs` and `continue`, so faulted and canceled sends are retried like any other non-0/4 result. For logout I'll give the logger an internal `Close`. It stops the timer right away so no new elapsed tick starts a flush. It then flushes and disposes the timer and client on a background task, so `Logout` doesn't block on network I/O. `Close` runs only when `TryRemove` actually removed a logger.

Open questions I still need to check:
- Whether a timer callback already in flight can race the final flush.
- What happens to entries that fail during that final flush, since they get requeued into a logger nothing will flush again.

Tests should pin down three things: a throwing send leaves the entry queued, logout sends pending entries, and logout of an unknown user is a no-op.